The browse tests drive the home view and the plan bar, but several everyday paths go untested. Nobody checks that a sample room's 进入 opens it in its own tab that can be closed again. Nobody checks that a house type's 方案 lists only that house type's works, not the works of every house type in its estate. And 体验 from 搜索户型 is only tried on the first estate's first house type. Please cover these flows so that regressions in them show up, including opening a house type from a second estate found by typing in the search box.

The browse test signs in behind the expiry check and then goes straight to 体验 on a home-view design. That opens a plan. The plan bar's + then opens SelectTypeView, and the test checks that a press on its title keeps the panel and a press beside it closes it. Finally it goes through 搜索户型 to open A户型 as Plan1. So the sample-room panel, the 方案 button on a house type, and the estate search box inside 搜索户型 are never touched by any test.

I want the sample room and works checks to run from the home view before any plan is open, because both start from NewRichHomeView. For the sample room, the 进入 button sits in an Eject panel on RoomsItemView1. I click the room's name first so that the button is under the pointer, then click EnterBtn. Next I wait for the SampleRoom tab label to read "样板间二". After WaitUntilIdle I close the tab through its Close button on NewPurePersonalView. That leaves the home view ready for the next step.

For the works list, the home view's SearchBtn opens the estate view. I wait for LayoutItem(Clone)[1] so that at least two house types are listed before I click the first one's Info button. That opens NewLayoutWorksView. The real claim is that A户型 shows its own work "北欧小居" and not the estate's other one. The WaitFor on NewWorksView(Clone)/WorkName "北欧小居" confirms the one work, and asserting that its output lacks "NewWorksView(Clone)[1]" confirms there is no second entry. That is the narrowest check that catches a list filtered by estate rather than by house type. Then I close both CloseBtn and the estate view's Close/Image, so the later 体验 starts clean.

The second 搜索户型 trip repeats the + / Search / wait-for-list sequence that already exists. Rather than copy it, I pull it into a small private SearchHouseTypes helper. The A户型 click and the Plan1 wait stay inline at the call site, since they differ per use. For C户型, I type "海珠" into the search InputField and then click the field so that the suggestions show. I wait for the 海珠新苑 entry and click it, then wait for Layouts plus "C户型" so that the list has really switched estates. Only then do I click AddBtn, which should open the plan as Plan2 with text "C户型". The WaitUntilIdle calls before each AddBtn click guard against clicking while the list is still being rebuilt. Clicking the first LayoutItem before the new estate's list has loaded would otherwise open A户型 again.

A subtle point is that the helper waits on LayoutItem(Clone)[1]/AddBtn, which assumes the first estate lists at least two house types. That already held for the existing A户型 step, so reuse is sound. After the estate switch, I wait on the C户型 label rather than an index, because I should not assume how many house types 海珠新苑 has.

The test data must contain a sample room named 样板间二 at RoomsItemView1. It must also contain an A户型 with exactly one work, 北欧小居, alongside another work elsewhere in its estate, and an estate 海珠新苑 with a C户型. That probably needs a look in the fixture seeding. The class summary also needs updating to mention the sample room and a house type's own works.